When a BASS past-data fit (non-generalized Bass model) reads an adoption range with a non-numeric cell such as "n/a", it should not fit on bad data. It should send the user to the data-screening/missing-values dialog, which reports the incomplete rows. If the user cancels there, the fit should end cleanly: nothing written to the template and the same workbook still active.

The estimated-past-data path in BassAnalysis.RunEstimatedPastData asks for two ranges through the range dialogs after frmBASSEstimatedPastData, then fits. A text value in the adoption column is probably not handled well today. It may be coerced, skipped silently, or raise an error, instead of going through the same missing-values screening the rest of the add-in uses via frmDataScreeningSelectTask. I want the fit to check the chosen data for non-numeric cells. When it finds one, it should show that dialog with its usual summary, which the test expects to contain "incomplete (1 rows affected)". A cancel there should return without writing any output.

I reuse the existing screening form rather than a new message box, so users get one consistent way to handle missing values. The edge cases are a single bad cell among otherwise valid numbers, and making sure the cancel happens before anything is written. The test pins several things. The dialog is shown exactly once, so no queued UI answers are left over (ui.Pending is 0). The label reports one affected row. C12, where a fitted value would land, stays empty. The active workbook is unchanged, so no scratch or output workbook is left open. I still need to check how the screening form reports its result back to the caller, so the cancel path can be detected.